Opening an existing on-duty record for editing fails under Mono. The from/to date and in/out time pickers are filled by setting their Text to the stored database values. Under Mono, a picker's Text only accepts the picker's own display format. The edit form should open and show the saved dates and times exactly as stored, whatever the runtime or machine culture.

When EmployeeOnDutyRecordId is non-zero, the form loads the record through GetEmployeeOnDutyDetails and assigns FromDate, ToDate, InTime and OutTime to the pickers' Text properties. That turns the DateTimePicker into a parser. Under Mono, Text only takes the picker's own display format, so a value coming from the row object in another shape probably throws, or at least misreads the value, and the screen fails when it opens. Assigning Value instead gives the picker a Date directly with no string round-trip. The row values are probably DateTime already, and Option Strict evidently allows the implicit conversion. I could format each value into the picker's display format first, but that ties the code to each control's Format setting and to the culture. Value avoids both.

The same fix belongs in the leave form, the punch-log form, Master Settings and the holidays form. Those forms use the same Text pattern. cmbStatus and txtApprovedDate stay as they are. A null FromDate, InTime or other column would still fail on conversion, and that needs a look. A test should open an existing record and assert that each picker's Value matches the stored column, comparing TimeOfDay for the time pickers. This follows the Master Settings test in MonoScreenTests.